PlayRecorder does not follow the file layout the rest of the codebase is moving to. Its fields, Unity callbacks, public API and private helpers are not grouped into labelled regions. That makes the class slower to scan and inconsistent with its neighbours. It should be brought in line with that layout, and its behaviour must not change.

PlayRecorder holds recording and rewind state: the records list, isRecording, startTime, rewindTime, rewindSpeed, rewindCallback and a few others. It drives recording and rewinding from FixedUpdate. It exposes StartRecord and the rewind entry points, and keeps helpers such as recordBall as private lowercase methods. None of this is labelled. The shared utility classes (the skin, table view and state machine code) are being reorganised under one scheme: privateField, MonoBehaviourMethods, publicMethod and privateFunction regions, with matching names on the #endregion lines. I'm applying that same scheme here so the in-game code reads like the utilities.

I'll only wrap existing members in the regions that fit them. Nothing is reordered, renamed or rewritten, so FixedUpdate and the rewind callback keep their exact logic. This class has no inspector fields or accessors, so I won't add empty regions for those. Since behaviour is untouched, a new test adds little. It is enough that the project still compiles and any existing record/rewind checks still pass.